The property accessors in the MultiLangGen namespace are padded with needless ceremony. Each getter copies its backing field into a local called ReturnValue and then returns that local. The mode setter first copies value into a string VValue and then switches on the copy. This is repeated across two classes' worth of properties. It makes the code longer and harder to scan without doing anything. I want these accessors simplified so they read directly. Behaviour must not change: every getter returns the same field, and the mode setter still ignores unknown mode strings.

Right now every getter, for VPropertyFull, VPropertyName, VTypeFullName, VTypeName, VModeIndex and VMode, assigns its field into a var ReturnValue and returns it. The temporary is never modified or inspected, so it adds nothing. The same is true of the mode setter, which binds value to a local string VValue only to switch on it. A switch on value itself is identical, because value is already a string in that setter.

I will collapse each getter to a direct return of its backing field and make the setter switch on value. I considered converting these to auto-properties or expression-bodied members, which the repetitive shape seems to invite. I am not doing that. The setters have bodies I am not changing, and the comment about unknown strings leaving VModeIndex at its previous value has to stay beside the switch. Keeping the block form also keeps this a purely mechanical edit.

There are no real edge cases. Reading a field into a local and returning it is semantically the same as returning the field. This holds for value types like the mode index and for reference types. Nothing outside the accessors needs to change, and the public surface is unaffected. A test should pin down the unchanged behaviour. Each property should round-trip a set value. Setting the mode string to a known value such as "归零" should update VModeIndex. Setting an unrecognised string should leave VModeIndex at whatever it was before.